The storm test checks that a storm wipes out or detonates everything it touches. It covers the player, a foe, a mine, a barrel, a tent, a mushroom, a tumbleweed and a tossed bomb, but not a rocket in flight. A rocket fired by player 1 that enters the storm should be destroyed and explode like the other explosives, and the test should prove it.

The test builds each kind of prop and runs storm.OnTriggerEnter on each one's body. It then checks that player 1 is dead, that none of the other targets survive, and that Count("Boom") is 3, one each for the mine, the barrel and the bomb. Rockets are not in the list, so nothing shows that the storm handles a projectile that has an owner. I want a rocket built the way live play builds one. That means an Explosive<Rocket> template with a collider from Body, an instance made from Engine.Prefab of it, and its "player" property set to players[0] through RuntimeServices.SetProperty, which is how PlayerWeapons probably fires it.

Setting the owner matters. A rocket with no player may take a different branch when it detonates, and the real case is a player-owned rocket. After two frames the rocket should be gone along with the rest, so it joins the Assert.False check, and the expected Boom count goes up to 4. The comment should name the rocket too.